In the attack code, the variable that holds a target's water-channelling component is named `wTargetHealth`. That reads like a health component, and it sits beside the real `targetHealth`, so the two are easy to mix up. Rename it so the name says what it holds. Behaviour must not change. This matches the other naming cleanups in the project.

In the attack method I look up `WaterDamageChannelingCascade` on the target and store it in `wTargetHealth`. If `delay` is above zero, I add it to `channelingTargets` and start `DelayedDamage` unless something is already invoking. Otherwise I call `TakeDamage(waterdamage, true)` at once. `DelayedDamage` then loops over `channelingTargets` with a loop variable that is also called `wTargetHealth`. The name hides that this is the water-channelling component and not the health component handled just above it. I rename it to `targetWater` in both places, the local and the foreach variable, so it pairs with `targetHealth`.

The change is name only. Both are locals inside their own methods, so nothing outside this file can refer to them. The list name, the invoke logic and the argument values stay the same. This belongs with the same pass that renames `Krinkle` to `krinkle` and fixes `exitingBlinkFoundFlag`. Nothing new needs testing; it only has to compile, and damage and water damage should behave the same for both immediate and delayed hits.